The room tests each spin their own wait loops. Some step the game 0.1 seconds at a time up to 100 times, others step frame by frame while holding a key. Several sibling test classes have their own private wait helpers too. I want every "run until this holds, for at most N seconds" wait to read the same way and behave the same way, so the tests are shorter and consistent.

Today the room tests wait in three ad-hoc ways. Landed and the two underground waits each call host.Run(0.1f) up to 100 times until a condition flips. WalkInto steps 1/60 seconds at a time with "up" held, for seconds * 60 frames, then checks the room index. Elsewhere, FlightTests has a private Until that steps 1/60 seconds with optional keys. ComputerTests has Reads, and Play has Shows, and both step 0.1 seconds. I am moving Until into the shared Play base as a protected helper and calling it from every one of these places. That is better than copying FlightTests' version again. Shows becomes a one-liner on top of it, and Reads goes away.

The room waits then advance in 1/60-second frames instead of 0.1-second steps. The 10-second ceilings stay the same. Until checks the condition before each step and once more at the end, so a condition that is already true costs no frames. WalkInto keeps its meaning: hold "up" for up to the given seconds and report whether the index was reached. Finer steps could shift exactly when things like the message counter or the underground flag are seen, so I'll run the room, walk, flight and computer tests to confirm they still pass.